The bullet-firing code in the player weapon script is needlessly roundabout. It instantiates the bullet, then fetches the same object again through its transform, and keeps two names for one object. The HUD ammo check compares the weapon type as a raw integer instead of by name. Both are confusing to read. The code should say plainly what it does, with no change in behaviour.

In the firing path, the result of Instantiate(Resources.Load(bulletName), …) is cast to GameObject and stored in bulletPrefab. The code then reads bulletPrefab.transform and takes .gameObject from it to get bullet, which is the same object. Later, Destroy is called on bulletPrefab, while everything in between works on bullet. The name "prefab" is also wrong, because it is the spawned instance, not the prefab asset. I want a single local called bullet, and Destroy(bullet, 1.5f) so the 1.5 s lifetime stays the same. I keep the (GameObject) cast here because Resources.Load without a type argument returns a plain Object, so Instantiate gives back an Object too. That is different from the call sites elsewhere in the project that pass a typed prefab, where the generic Instantiate already returns a GameObject and the cast can go.

In the HUD code, (int)weaponType == 0 only holds if value 0 of the WeaponType enum is Disarmed. The nearby comment says the text is blank only when the player is disarmed with no ammo, which suggests it is, but I still need to check the enum declaration before I switch to WeaponType.Disarmed. A test should confirm two things: the HUD text is empty when disarmed with 0 ammo and shows "0" for an armed weapon with 0 ammo, and fired bullets still get their velocity and are destroyed after 1.5 s.